The Alien constructor's second parameter is called "level", but it does not hold the game level. It picks which spline path the alien follows, from 1 to 4 in the stage setup. Callers using named arguments are misled. The parameter name should say what it selects.

Today the Alien constructor takes a second argument, level, and stores it straight into PathToSelect. The property clamps an out-of-range value, and ResetAlienSplinePath then loads the first segment from that path. Nothing in the constructor relates this value to the stage number. The stage setup passes values such as 1 for stage 5 and 3 or 4 for stage 7, and its comment says "level is passed straight through". Renaming the parameter to path matches what it feeds and what the doc comment already describes. I am not renaming the property or changing the clamping.

The rename breaks every call site that uses named arguments. That covers the stage cases in the setup that create aliens, the test that spawns aliens with "level: 1", and the comment in the stage setup, which should now say "path". Behaviour stays the same. The existing test, which checks that a delayed alien doesn't cost a life and that a spawned alien eventually fires an AlienBullet, only needs to compile with the new name.